The test host's boot scene cannot carry the upcoming lobby tests. It gives the font manager only five UI fonts, which the lobby's info scripts probably exceed. The background music also plays through the same AudioSource as the effect sounds, so a test that counts the effect clips a button plays is polluted by the music. Boot needs enough UI fonts and music kept apart from effect sounds.

Right now the boot object gets a FontManager whose Font_UI array holds five Font instances. It also gets a single AudioSource that is shared: EffectManager sits on the same object and BGM_MANAGER.thisaudio is set to boot.GetComponent<AudioSource>(). The lobby tests assert that pressing a panel button leaves exactly one entry in EffectManager.instance.GetComponent<AudioSource>().oneShots. Whatever BGM_MANAGER does with its source lands on that same component, so the assertion would depend on music behaviour. Growing Font_UI to eight entries probably covers the highest index the lobby and info scripts reach; I still need to confirm that against those scripts so nothing throws out of range.

Instead of teaching the tests to filter music clips out, I give the music its own AudioSource on a child named "BGM", using the existing Add<T> helper. This mirrors how a real scene would keep music separate, and it leaves the boot source to EffectManager alone. Nothing else in this setup changes. The tests should pin down that one button press produces a single one-shot on the effect source, and that the lobby builds without index errors on fonts.